When ducking is started on the DuckingEffect before the chain is built, the processor created afterwards plays at full level. IsDucking is true, but the audio is not ducked. A processor built while ducking is requested should fade down to DuckLevel straight away, so the state and the sound agree.

Right now Process builds a fresh DuckingProcessor from DuckLevel and FadeSeconds, stores it in _processor and returns it. StartDucking and StopDucking steer that stored processor. Before any Process call, though, they only set IsDucking. Nothing passes that flag on to the processor created later, so a duck requested early is silently lost. The same gap opens whenever Process is called again while ducked: the new pipeline starts un-ducked, and the old processor is the one that got the request. The simplest fix is to apply the current state right after construction, by calling SetDucking(true) when IsDucking is set. That reuses the normal fade path and does not touch the processor's constructor.

With a non-zero FadeSeconds this starts a fade, not an instant drop. I'll note that in the class comment. A test should create the effect with FadeSeconds = 0, call StartDucking before Process, feed it a constant 0.5 signal, and assert that every sample equals 0.5 × DuckLevel.